The interop helpers that handle strings, WinForms control hosting and managed handles use pointer types with meaningless names such as `bb`, `bd`, `qp` and `be`. Anyone reading `nsg`, `nvt`, `nwp` or `npb` has to guess what those pointers refer to. The four types are a full string object, its simpler string base, a hosted WinForms control wrapper and a rooted managed handle.

I want these types named after what they represent, consistently across every file that uses them. Behaviour must not change. The point is to make this code reviewable and safer to maintain.

Today these helpers work on raw offsets into native objects and cast each address to one of a few short, unclear pointer types. String fields are cast to `bb*` when they go to `CStringAssign`, `CStringAppend`, `CStringFind`, `CStringDestroy` or `DDX_Text`. They are cast to `bd*` for `CStringEmpty`, `CStringIsEmpty`, `CStringGetLength` and `CStringGetString`. The WinForms control embedded in `CPrintPreviewDlg` at offset 148 is typed `qp*` in `npj`, `npl`, `npr` and `npu`. The slot at offset 240 inside a `CWinFormsControlSite` is typed `be*` when `npd` and `npe` read an int from it and turn it into a `GCHandle` to get a `CWinFormsEventsHelper`.

None of these names says what the memory is. That is the whole problem: the code is correct but hard to reason about. A cast such as `(bd*)(void*) text` on a `CStringEx*` only makes sense once you know that `bd` is the simple-string base and `bb` is the full string type. I am going to rename them to the names they stand for: `bb` becomes `CStringT`, `bd` becomes `CSimpleStringT`, `qp` becomes `CWinFormsControl`, and `be` becomes `gcroot`.

I rename the types rather than add aliases or wrapper helpers. Aliases would leave two names for one thing and keep the unclear one alive at call sites. Wrappers would change call shapes for no gain. I also keep the two string types separate and do not fold them into one. The string functions really take different pointer types, with the length, empty and get-string operations on the simple base and the mutating ones on the full type. Merging them would hide a distinction the callers depend on.

This is purely a change of pointer types, so every offset and every piece of arithmetic has to stay exactly as it is. That covers 240 in `npb`, 148 in the print preview helpers, 4/12/16 in the relay athlete helpers, 152 and 160 in `nsm`, and 132 in `nvt`. It also covers the int read through the handle in `npd`/`npe` and the `position - length + 4` space count in `nwp`. The `be*` cast in `npb` becomes `gcroot*` alongside the parameter types of `npd` and `npe`. `nsg` keeps its self-assignment guard and its field-by-field copy, with the locals `ptr`, `ptr2`, `ptr3` and `owner` retyped to `CStringT*`.

The rename reaches well past this file. Other modules use the same types, sometimes qualified with the `ATL.` namespace. Examples are `lid` on `CLRound`, the `DDX_Text` calls in the dialog exchange routines, `CheckStringForAlphas` and `CheckStringForAlphanumerics`, `CompareStrings`, `jut`, `jyt`, `nwv` and the line loader. All of them need the same mechanical update. The struct declarations and the imported native signatures (`CStringEmpty`, `DDX_Text`, `CWndDestroy`'s callers and the rest) probably live elsewhere and have to be renamed too, or nothing will compile. I should search for any remaining `bb`, `bd`, `qp` or `be` references so no stale uses are left behind.

The first check is that the whole project builds with no leftover old names. Beyond that, existing behaviour tests should pass unchanged. `nsf` still reports true only when all three string fields are empty. `nse` clears the three strings and zeroes the two shorts. `npb` still throws through `AfxThrowInvalidArgException` when the events helper or its `m_pControl` is null. `nwp` still appends the separator when it is missing and pads with the same number of spaces. If those hold, the rename has kept behaviour intact.